In the XML validation method `Faca`, the local `XmlReaderSettings` variable is named `booKSettings`. The name has odd capitalization and suggests book-specific settings, but the method validates any XML text against any XSD. That misleads readers. Give the variable a neutral, accurate name. The validation behavior must not change at all.

`Faca` declares `booKSettings`, creates an `XmlReaderSettings` and adds the schema from `sArquivoXSD` under `sNamespace`. It sets `ValidationType.Schema`, attaches `EventoValidador` and turns on `ReportValidationWarnings`. It then passes the settings to `XmlReader.Create`. The name `booKSettings` has a stray capital K and implies a book domain that the method doesn't have, since it is generic over the XML text and schema it receives. I'll rename it to `settings`, the plain conventional name for an `XmlReaderSettings` local. That fits because the method uses only one settings object.

It is a local variable, so every use sits inside `Faca`: the declaration, the construction, the four configuration lines and the `XmlReader.Create` call. Nothing outside the method can depend on the name. I'm leaving the comment about reloading the XSD on every call as it is, because it still describes the code accurately. No behavior changes, so no new test is needed. Existing validation tests, if there are any, should pass unchanged, and a clean compile confirms that no reference was missed.